Nothing checks what happens when a player closes a free-battle room they made themselves. Leaving should tell the server, ask for the first page of the room list, and bring back the lobby's strategy panel, so the player isn't stranded. This needs a test.

I want a test that closes a made room and checks the whole sequence. In BattleJobsTests, the helper MadeRoom opens the free-room list, clicks Btn_RoomMake and returns the PVP_FreeRoomDlg that the server's reply opens. It is private (static), so a test in BattleJobsMoreTests can't reach it. I'll make it internal rather than copy the room-making steps, so both classes share one path to a made room. The Button helper is probably already reachable, but that still needs a look.

The test starts a lobby harness, makes the room and sends OnClick to Button_Close. It should then expect GS_PVP_LEAVEROOM_REQ, followed by a GS_PVP_ROOMLIST_REQ whose i32CurPage is 1, which pins the expected order. It should also check that the room dialog is no longer visible and that the LobbyStrategyDlg, found with an empty name, is visible again. The first-page check matters: if the request came back with a different page, the player would return to the wrong part of the list.